On newer Android versions, granting USB permission to a connected deployment device never reaches the app. Our receiver gets the permission broadcast without the device and the granted/denied result, so the device stays unusable after the user accepts the prompt. The permission flow has to deliver its result on current Android versions, and the broadcast should go only to our own app.

In both places where we ask for USB permission, the early request while the device list is shown and the later request before the HandlerThread starts, we build a PendingIntent with PendingIntentFlags.Immutable around a bare Intent(ACTION_USB_PERMISSION). UsbManager.RequestPermission answers by filling extras into that intent: the UsbDevice and the permission-granted flag. An immutable PendingIntent blocks that fill-in, so our receiver probably sees the action with no result attached. The fix is to switch both sites to PendingIntentFlags.Mutable. The flag has to be stated either way, because newer Android versions reject a PendingIntent whose mutability is not declared. I am updating the comment at the first site to give the real reason.

Making the intent mutable while it is still implicit is not a good idea. Newer Android versions also restrict mutable PendingIntents that wrap implicit intents, so I am pinning the intent to our own package with SetPackage(ApplicationContext.Context.PackageName). That keeps the broadcast inside the app. Both call sites have to change the same way, or one path stays broken. I should also check that the receiver for ACTION_USB_PERMISSION is registered so it can receive a package-targeted broadcast on newer versions. A test should confirm that after the user grants permission, the receiver gets the device and the granted extra from both request paths.